Deleting an invoice from SituatieFacturi by number, series and a date given as text does not reliably remove the record. It probably fails when the date text is in day.month.year form. The delete should find and remove the same record that the lookup already finds from that same text. Otherwise stale invoices stay behind after a delete.

There is a test that inserts an invoice through Import.InsertSituatieFacturi with the date "31.05.2024 14:30:00". It then checks that General.Get_FacturaIDFromSituatii returns the new FacturaID for that text and returns 0 for a different day. So lookup by date text already works. Deleting by the same three values is not covered, and my guess is that Import.StergeSituatieFacturi passes the date to SQL in a form the server reads differently. The comment I'm adding notes the month-first form "05.31.2024 14:30:00", which would point at a day/month swap. I still need to look at how StergeSituatieFacturi builds its parameter. The fix should be to have it convert the date the same way the lookup does, rather than inventing a second way to parse it.

I'll extend the existing test and rename it so it covers deletion as well. After calling StergeSituatieFacturi with the same text, Get_FacturaIDFromSituatii must return 0 for that text. Ui.Messages must stay empty, which pins down that no error dialog is raised along the way.